On the main window, most of the report and menu controls do nothing when clicked. This covers the HTML, PDF and text report items, the main part of the Save Report split button, the query report and web document viewer menu items, Options, the query wizard, and the user picture that should reopen the login. DataGrid2 also shows its default error dialog for values it cannot display. These controls should respond as their code intends, including the access-level and export-permission messages. Users currently cannot reach reports, setup or re-login from this screen.

The handler bodies in this part of Form1 are already written. Report_HTML_Click builds the HTML report. Report_PDF_Click and Report_texto_Click refuse with msg_mod when pExporta is False. Save_Report_ButtonClick opens the split button's drop-down. QReportToolStripMenuItem_Click refuses when xAcceso is above 2 and otherwise shows FormQReport. OptionsToolStripMenuItem2_Click and QWizard_Click refuse unless xAcceso is 1. ImagenUser_Click clears the login fields and shows LoginForm1. DataGrid2_DataError is empty on purpose. None of these subs carries a Handles clause, so nothing calls them. That explains why the controls are dead.

The cause is wiring, not logic. I could attach each handler with AddHandler in the constructor or in Load. The project's convention, though, is a Handles clause on the method. LoginForm1_Load and FormQReport_Load use Handles MyBase.Load, and the other Form1 partial and FormSetup are being wired the same way. A Handles clause keeps each binding next to the code it triggers and needs no extra setup routine. It does depend on each control being declared WithEvents. The designer probably declares Report_HTML, Report_PDF, Report_texto, Save_Report, QReportToolStripMenuItem, VisorWebDocumentosToolStripMenuItem, Menu_Opt, Menu_Asiste, ImagenUser and DataGrid2 as Friend WithEvents, but I still need to confirm that for each one before relying on it.

Two of the methods are named differently from their controls. OptionsToolStripMenuItem2_Click has to handle Menu_Opt, and QWizard_Click has to handle Menu_Asiste. I need to check in the designer that these really are the Options and wizard items, so the access check ends up on the right menu entry. Save_Report is a split button, so its handler must bind to ButtonClick rather than Click. Binding to Click would make the main part do nothing useful.

There is a risk of double wiring. If some other code already attaches any of these subs with AddHandler, adding Handles would make the handler run twice. For Report_HTML_Click that would build the report twice, and for ImagenUser_Click it would reset and show the login twice. I still need to search the project for AddHandler calls on these controls and remove any I find. Signatures are not a concern: they already match the event argument types, including DataGridViewDataErrorEventArgs for DataGrid2. I am not renaming methods or changing any bodies.

Alongside this, the rest of Form1 needs the same treatment: ToolStripButton3, Botondescartar, the tree expand and collapse buttons, colours and fonts. FormSetup's grids, combo boxes and import button need it too. Otherwise the screens stay partly dead. The new FormQReport needs a working Load so its opacity goes to 1, since QReportToolStripMenuItem_Click now actually opens it.

A test should click each control once and confirm its handler runs exactly once. With pExporta False, the PDF and text items should show msg_mod and stop. With xAcceso at 3, the query report item should refuse. With xAcceso at 2, the query report should open but Options and the wizard should refuse. The main part of Save_Report should only drop the menu down. Clicking ImagenUser should leave Username empty and focused in LoginForm1. A value DataGrid2 cannot display should raise no dialog.